The code behind the rich-text editor's formatting toolbar is hard to read because of naming. The Grow Font button field breaks the prefix pattern of the other state buttons. A paragraph style is held in a variable called "para". The change-case routine uses flags named bTest, bFirstSentence and bLastTest, which say nothing about their purpose. The font-size steppers switch on a bare "i". I want these names to say what they hold, so that later changes to the case and font-size logic are safer. Editor behaviour must not change at all.

All the state button fields on the toolbar use the _stb prefix: _stbBold, _stbItalic, _stbShrinkFont, _stbStrikeThrough. The one exception is _sbtGrowFont, which looks like a typo that was never fixed. It is declared, fetched from UtmUltraToolbarsManager.Tools["Grow Font"], wired to growFont_ToolClick, and used at the end of that handler. There the handler detaches itself, sets Checked to false and reattaches. I will rename it to _stbGrowFont everywhere it appears. The tool key "Grow Font" stays as it is, because the lookup depends on it. The detach and the reattach must use the same field, or the uncheck will run the handler again. If any other part of the class still uses the old name, the compiler will report it, but I should still search the project.

In the loop that reapplies paragraph formatting, p is the TXTextControl.Paragraph. The ParagraphStyle fetched with GetItem(p.FormattingStyle) is called "para", which reads like a second paragraph. Renaming it to "style" makes the eleven Selection assignments read correctly: Baseline, Bold, FontName, FontSize, ForeColor, Italic, ListFormat, ParagraphFormat, Strikeout, TextBackColor and Underline, each copied from the style. I need to check that no other local named "style" exists in that method.

Both font-size handlers choose a bucket by assigning to an int several times in a row, then switch on it. In the first, sizes under 12 give 1, and the steps run up to 48 to under 72, which gives 5. Sizes of 72 and above stay 0 and fall to the default case. The second uses closed upper bounds: 12 or less, and so on, up to over 72 to 80, which gives 6. Calling the variable "i" hides that it is a range index, so I will name it iRange. I will also update the comment in the first handler that names the variable. I am not touching the thresholds or the switch cases.

The change-case routine is where bad names cost the most. bTest means "capitalize the next suitable character" in both the sentence-case branch and the title-case branch, so it becomes bCapitalizeNext. bFirstSentence is set when the character is ".", "!" or "?", and cleared by anything other than a following space, so it really marks a sentence end: bSentenceEnd. bLastTest holds the result of FirstLetterOfParagraph for the selection start, so it becomes bFirstLetterOfParagraph. bFirstWord and bFirstParagraph already describe themselves. The loop variable i stays, since it really is a character index. The comments that name the arming flag need the new name as well.

I am keeping the structure as it is. I considered rewriting the bucket chains as if/else or a lookup table, and folding the sentence flags into a small state enum. Either would mix a behaviour risk into what should be a pure rename. The chained ternaries in particular rely on later lines keeping the earlier value outside their own range, and it is easy to get that subtly wrong. A rename keeps the review trivial.

No behaviour changes, so the existing checks should pass unchanged. A test should cover sentence case: capitalizing after ". " and after a line break, skipping a leading digit until the first letter, and not capitalizing when the end mark is followed by something other than a space. Title case should capitalize after any non-letter. The grow and shrink steppers should give the same sizes at each boundary, including 72 and above for grow. After a click, the Grow Font button should end up unchecked without the handler running twice.